The 2D selector and snapper tests carry explicit casts of the scene host to ISceneViewerHost<Vector2> before subscribing. These casts add noise and hide intent. Similar redundant casts appear elsewhere in the test suite, such as object casts before GetHashCode and interface casts before reading a bounding box. The tests should read plainly: subscribe the host as it is, with the same behaviour and the same assertions, so readers are not left wondering why a conversion is needed.

In the 2D selector tests, Helper.InitSceneViewer hands back a SceneEditorHost. Both the Snapper and the Selector are then subscribed through an explicit (ISceneViewerHost<Vector2>) cast. This happens twice in the file, once in each test that builds a snapper and a selector on the same host. The cast suggests the conversion matters, but it probably doesn't. SceneEditorHost most likely implements ISceneViewerHost<Vector2> already, so it converts implicitly.

The plan is to pass sceneHost straight to Subscribe. One risk needs checking first: Snapper.Subscribe and Selector.Subscribe may have overloads taking other host types. If they do, dropping the cast could either change which overload is picked or make the call ambiguous. If the project compiles and only the one overload applies, behaviour is unchanged. The subscription order stays as it is, snapper first and then selector, which the comment in the first test relies on. HitTestTolerance, IsEnabled and the material setup are untouched too.

The same cleanup goes across the test suite. The hash-code tests drop their (object) casts, the view matrix is cast directly to MatrixD2, and pointNode reads GlobalBoundingBox without the interface cast. No new test is needed. The existing selection and box-selection tests already pin down the behaviour, and they should pass unchanged, which confirms the casts were only cosmetic.